When the converter feeder's 3VA breaker filter runs with a protection device type other than the 3VA motor starter protector, it can pick up the search space left over from an earlier call and return a breaker. The same filter instance should give the same answer no matter what ran before. For a non-3VA type, that answer is no breaker, with the invalid-protection-device reason logged.

Today the filter first rejects a caller-supplied mlfbSearchSpace. After that it assigns MlfbHandler.SearchSpace only when args.ProtectionDeviceType is MotorStarterProtector_3VA. For any other type it leaves MlfbHandler.SearchSpace as it is, and then checks it for null or empty. If the same instance earlier ran a 3VA search, that old space is still set and non-empty. The InvalidProtectionDeviceForSinamics reason is then skipped, and the stale breakers are searched as if they were valid. The existing comment even describes this as intended, but the result depends on call order and is wrong.

The fix is to set MlfbHandler.SearchSpace to null in the non-3VA branch. That sends the existing null/empty check down the failure path, which adds the reason for the "3VA" device. I prefer this to resetting the handler elsewhere because it keeps the decision local to the type check. I also need to update the comment. The 3NA fuse filter has the same pattern and needs the same treatment. A test should run one filter instance twice, first with the 3VA type and then with another type. It should assert that the second run returns nothing and records the invalid-device reason.